The Task Management sector pages, SectorsAddMovements.aspx and SectorsMovements.aspx, need to work in this application, and nothing checks their behaviour. Without the module they must show "Module not purchased". With it, a user picks a sector. From there they add movements for that sector's tasks, with one movement per chosen machine and per employee and the right normal hours. They can list open and done movements, close an open movement to free the employee, and finish a task once nothing is open. Users flagged not to appear on the add-movements page must not be offered there.

Both pages sit on existing data methods in DbMethods: GetTasksInSector, GetMachinesBySectorAvailable, GetAllEmployeesByUserAndSector, InsertTaskManagementEmployeesOrMachinesMovements, GetTaskManagementSectorsGridInformation, UpdateTaskManagementEmployeesOrMachinesMovementsDone, CheckIfTaskHasOpenMovements, GetEmployeesBySectorAvailable and FinishTaskManagementSectors. The pages also need their designer declarations: the sector combo, the tasks combo, the days-to-repeat drop-down, a SelectionTree, the date and time edits and the grid. Those controls drive the calls. The SelectionTree builds on TreeDto, and top-level nodes have no parent, so FatherId probably needs to become a nullable Guid rather than default to an empty Guid.

Driving the DevExpress pages end to end from a test browser is fragile, and the module isn't purchased in the test setup anyway. So I check the gate through the browser: an admin requesting each page gets "Module not purchased". Everything behind the gate I test at the data layer, which is where the behaviour really lives. That keeps the tests deterministic and independent of callbacks.

Every test needs the same fixture, so I write one helper. It creates a sector, a machine and a task, links the machine to the sector and the task to the sector, and creates an employee with a user assigned to that sector through UsersSectors. A random tag keeps the names unique across runs. A second helper flattens the grid to "type employee done" strings. Type 0 rows are the task and type 1 rows are movements, which makes the assertions short.

For adding movements, the available lists must each return the one task, the one machine and the one employee. I insert one movement for the machine and one for the employee, from 8:00 to 12:30, with half an hour and one hour passed in the extra and break slots. With done movements shown, the grid must list the task row plus a done row for the machine name and one for the employee name. I also read normalHours straight from the movements table and pin it at three hours. That value is the point of the page: the stored hours are derived from the span and the extra and break values, not copied from the span.

For the movements page, an open employee movement must appear as an undone row. CheckIfTaskHasOpenMovements must be true, and the employee must not be offered as available elsewhere while busy. After UpdateTaskManagementEmployeesOrMachinesMovementsDone, the open grid keeps only the task row, the open-movement check is false, and the employee is available in the sector again. Then FinishTaskManagementSectors must empty the grid when done tasks are hidden. With done tasks shown, it must show both the task and the movement as done, and GetTasksInSector must stop returning the task. The order matters, because the page only lets a task be finished once no movements are open.

The last edge case is the Users.NotAppearOnSectorsAddMovements flag. With the filtering argument true, GetAllEmployeesByUserAndSector must leave the flagged user's employee out. With it false, the employee must still be returned, so other screens that list sector employees are unaffected. I set the flag with a direct UPDATE, since no UI for it is involved here.